In this form's grid, users cannot tick or untick the checkbox in the first column, because the column does not accept edits. Users need to toggle those checkboxes directly so that their selection takes effect through the grid's existing change handling.

The first column of ultraGrid1 is styled as a CheckBox with an empty caption and width 20. Its CellActivation is MonoActivation.NoEdit, and a comment claims its changes arrive only through CellChange, which reads the cell text. With NoEdit, a user click probably never changes the cell value, so ultraGrid1_CellChange has nothing to react to and the checkbox is effectively read-only. The CellChange subscription itself is already wired up and needs no change.

I'll set the column's activation to MonoActivation.AllowEdit and reword the comment so it says the column is editable and that changes still come through CellChange reading the cell text. The handler probably needs a look to confirm it parses the checkbox's text form correctly for both states. A test should confirm that clicking the checkbox toggles its value and that ultraGrid1_CellChange fires and sees the new state each time.